When the Maple interpreter exits without writing an answer, the region's `ans` and the `maple()` function quietly return the previous evaluation's result, which misleads users. In debug mode a Maple run that prints a lot can hang forever. A failed run should show its own error, and debug runs with long output should finish.

Today the region's evaluation only logs exceptions, so `ans` keeps whatever it held before. The output file is never cleared, so an interpreter that exits without writing, such as `/bin/false`, leaves the last answer on disk to be read again as if it were new. In debug mode we read stderr to the end before stdout. If Maple fills the stdout pipe first, both sides wait on each other. So I plan to delete the out file before each run in both the region and the function, and to store the exception message as a quoted string in `ans`, with its double quotes swapped for single ones. I also plan to read stderr asynchronously while stdout is read. Quoting the input file argument, and disposing the clip regions in the paint code, are small fixes that go along with this.

In this test I want to pin three things. First, that a `/bin/false` run does not bring back the earlier "Error, " answer. The test checks this through `Computation.Preprocessing` on a fresh `Store`. Second, that a debug run printing `expand((x+1)^1000)` finishes within 60 seconds, run on a task so a hang fails the test instead of blocking it. Third, that the same debug run still yields `ans` = 1. The `finally` block must reset `Debug` so later tests are not affected.